On the POS screen, typing an item code or name into ItemCode selects the wrong row in the item list. The list can show a filtered subset, such as one category, while the search scans the full cached item list. Search should select the matching row among the items actually shown.

The handler returns early if the ItemCode text has fewer than 3 characters, and then trims and lowercases it. It then loops over clsCommon.rpt and, on each match by exact code or by a substring of NameEnglish or NameOther, sets lstItemsPOS.SelectedIndex to that index. This only works if lstItemsPOS shows exactly clsCommon.rpt in the same order. Once the user picks a category, the list shows a subset, so the index from the global collection points at an unrelated row or past the end. I will iterate over what the control is bound to, lstItemsPOS.ItemsSource cast to MobileItem, so the index always refers to a visible row. Keeping the global list and remapping indices would be more fragile.

Edge cases: with several matches, the last one still wins, as now. ItemsSource could be null before the list is populated, which probably needs a look. The UI tests should pick a category such as Dairy before searching by code or name, and check that the expected item, for example Labneh, is the one selected.